The timestamper produces the wrong output for the chosen timestamp type. CMS mode should write the timestamp token, and RFC 3161 mode should write the authority's raw reply from the first client. Today the two are swapped, so callers get the wrong structure back. The class also needs to accept members declared in another file.

Right now, when FTimestampType is mttRFC3161 the output branch writes tst, the token. Every other type, including mttCMS, writes this[0].ReplyBlob. That is the reverse of what each mode should emit. I will make mttCMS take the token path and leave the else branch to write ReplyBlob. I prefer this over reordering the branches because it is the smallest change and keeps the existing null guards: a null tst or a null ReplyBlob still gets a zero count. The comment above the branch names RFC 3161 as the token-writing mode, so it no longer matches and needs rewording.

I am also marking TElMessageTimestamper as partial. The class carries PopulateAsyncMethods(true), so its async counterparts probably live in a separate file, and that file still needs a look to confirm it matches. A test should timestamp the same input in both modes. It should check that mttCMS output equals the token bytes and that mttRFC3161 output equals the first client's ReplyBlob.